Many methods on this class, including the parm accessors such as parmShowMRN, parmDescription and parmLeaveTypeId and the static hya and hyb, can only be called with every parameter, including a trailing bool that says whether the value was omitted. C# callers therefore cannot write the natural forms: a no-argument read, a one-argument set, or a one-argument call to hya, hyb or hyw. The same gap exists in sibling classes. These short forms should work and behave exactly as if the optional arguments had been left out, so that callers do not have to pass internal flags by hand.

Today each affected method exists only in its full form, marked with OptionalParameterGeneratedMethod. The parm accessors take the value plus a bool that says whether the caller left the value out. hya and hyb take a record, an SDSLeaveReqNature and a _def flag that carries DefaultParameterValue(true). hyw takes _showReportPrint and a _def flag. DefaultParameterValue on its own does not make a parameter optional to a C# caller. So anyone outside X++ has to spell out every argument, and has to know that true means "omitted" for the parm methods. That is awkward, and a caller who passes the wrong flag gets the wrong behaviour.

I will add real overloads for the short call shapes. Each one forwards to the full method with the values the X++ defaulting would have supplied. For a parm accessor, the no-argument form passes default(T) with the flag set to true, so the underlying method treats it as a pure read and ignores the placeholder. The one-argument form passes the caller's value with the flag set to false, so it is stored. For hya and hyb, the single-record form passes default(SDSLeaveReqNature) and true, which matches the declared default of _def. I am inferring that nature is meant to fall back to its default as well, and the body still needs a look to confirm that. For hyw, the one-argument form passes false, which mirrors how the related parmShowReportPrint forwards into it. I don't know why these methods have short names like hya and hyw, and I leave them as they are.

An alternative would be to put C#-visible optional defaults on the existing signatures. But that changes the generated methods themselves and their binary shape, and other code probably binds to them. Separate thin overloads leave the full signatures untouched and only add new entry points. Sibling classes get the same pair of overloads per accessor. I am keeping this class in step with them, but I am also marking each new method DebuggerHidden, as the neighbouring methods here are, so stepping through a getter lands in the real body and not in the wrapper.

Overload resolution needs some care. The new forms differ from the full ones only by arity, so there is no ambiguity, even when the one-argument string form is called with null. default(string) is null and default(NoYes) is the first enum value. Both values are harmless only because the flag tells the underlying method to ignore them, so the getter must never pass false. The setter must never pass true, or a deliberate assignment would be silently dropped.

The other classes that expose the same accessors get the same treatment, each written in its own local style. Any accessor I miss would leave an inconsistent API, so I will go through every OptionalParameterGeneratedMethod in this class, including ones like parmMandatoryRelative whose parameter name is spelled differently.

Tests should pin down three things. Calling parmX(v) and then parmX() returns v. Calling parmX() on a fresh instance returns the initial value without changing it. Calling hya(setup) or hyb(view) produces the same object as the full call with a default nature and true. One check through hyw should also show that its one-argument form stores the value, just as parmShowReportPrint does.